When an invalid translation time is entered for the info trace, the field resets to zero but the displayed traces are not refreshed, so the view shows stale positions. The invalid-input path should update the traces the same way a valid entry does. Separately, the view model's trace-changed subscription should not keep it alive.

In the translation-time handler, the else branch covers input that is not valid. It sets InfoTraceTranslationTime to TraceManager.ZeroTime formatted as "0.00", parses that back into InfoTrace.TheTranslationTime, and raises property changed on the current info trace. The comment there says that, unlike the valid branch, it does not publish a trace update or reset the background colour. Because nothing is published, the other trace views keep drawing the old offset even though the model now holds zero. I will call UpdateTraces() at the end of that branch, probably the same refresh the valid branch uses, and reword the comment so it only mentions the background colour. I am leaving the colour handling as it is.

The constructor subscribes to TraceChangedEvent with keepSubscriberReferenceAlive set to true. That strong reference keeps the view model alive after navigation away. Switching it to false gives a weak reference. The real risk is that a delegate held only weakly could be collected, but TraceChanged is an instance method, so it stays valid as long as the view model does. A test should enter invalid text, check that the time becomes zero and that a trace update is raised, and check that a released view model can be garbage-collected.